The participation status values are being collapsed into a smaller set: Aktiv, Inaktiv, Beendet and others. Imported participation records, and their "Teilnahme" stages, are still tagged with the retired Angemeldet status. As a result they don't match the code that now checks for Aktiv. Freshly imported participations should come in as active.

In the import path, when a new Teilnahmeverlauf is created for an order instead of updating an existing one, its Status is set to Teilnahmestatus.Angemeldet and StatusSeit to DateTime.Now. The default TeilnahmeverlaufsStufen with GrundKeineStufe "Teilnahme" gets the same Angemeldet status. Elsewhere the enum usage is moving to the consolidated values. The EMAW info view model now compares the active registration against Aktiv before deciding between starting the wizard and only sending the message. The TnVerlauf page looks up the next stage by Status == Aktiv. If imports keep writing Angemeldet, those checks would treat imported records as not active.

The fix is to write Aktiv in both places, keeping the byte cast that this file uses. The import probably can't just map the old value on read. Records written here would still carry the old number, which breaks any filter keyed on Aktiv. A test should import a new participation and assert that both the Teilnahmeverlauf and its stage carry Aktiv. Any remaining references to the retired values still need a look.